The formula class CLS_CRYSTAL_DRANORO_027 does not compile. Several of its functions declare a local variable whose name matches their period parameter except for letter case, and Visual Basic treats these as the same name. This is part of a wider effort to get the calculation formulas building cleanly again. I want this file to build, with every affected formula calculating exactly what it did before. Callers and the public signatures should stay as they are.

Three methods in this class, including d_51G_ISR_HONORARIOS_, take a parameter named mPERIODO. Each method also declares a local mPeriodo. The first two methods initialise it straight from the parameter. The third declares it without a value. Visual Basic ignores case in identifiers, so each local redeclares the parameter and the compiler rejects it as already declared. In the first two methods the local was only an alias for the parameter, because it held the same object reference. Any later use of mPeriodo therefore means the same thing if it binds to the parameter directly.

The fix is to drop the three local declarations so that every reference resolves to the parameter. I am commenting them out rather than deleting them, to match the commented-out style used for some of the other build fixes in this pass. Renaming the parameter would also remove the clash, but it would change the method signatures for no benefit. Renaming the locals would mean touching every use of them. The third method needs a closer look. If its body assigns mPeriodo later, probably from mPERIODO, that assignment now writes to the parameter itself. That is harmless because the parameter is ByVal, so the caller's reference is unaffected. I still need to confirm that no path there relied on the local starting out as Nothing.

Other files in the same pass remove redundant namespace qualifiers and comment out Implements clauses. They do not affect this class. To check the change, the project should build without the already-declared errors. The ISR and projection formulas in these methods should produce the same concept totals as before for a sample worker and period.